The test that launches the app under mono with a German settings file starts whatever `typeof(MainWindow).Assembly.Location` reports. That path is not reliably the application executable in the test output. The test should start the real FreeYouTubeDownloader.exe next to the test binaries, so that the language check covers the shipped app.

Right now the test makes a throwaway XDG_CONFIG_HOME holding a settings.xml with LanguageCode de-DE. It then starts mono with the path from `typeof(MainWindow).Assembly.Location`. That location depends on how the runner loads assemblies: under a shadow-copying or test-host setup it can be a copy in a temp folder, or an empty string. When that happens mono gets a wrong path and the child process never shows the app at all. I want a stable target, so I'll build the path from `AppDomain.CurrentDomain.BaseDirectory` plus "FreeYouTubeDownloader.exe". That is the output folder where the build probably places the exe next to the tests.

I'll keep the existing quoting, because a temp or build path with spaces must still reach mono as one argument. The environment setup and the process handling stay as they are. It is worth checking that the test project really copies the exe into its output folder. If it doesn't, the test should fail loudly on a missing file and not hang. The test should go on to show that the started app picks up the German setting from the redirected config directory.